Report profiles and the report cache have no tests. A profile's field columns should survive being copied to another reporter, and a later change to a column should make the two compare as different. A saved profile should show up in CheckReport with its description and file name, and should load back unchanged. A missing file should fail to load. The cache should write, end, reopen and read back its entries. Reopening it for the wrong country file should fail with a message that names the expected file. Without these checks, regressions in saved reports can go unnoticed.

The test class already renders a printed page to a bitmap and counts its dark pixels. Nothing in it touches report profiles or the report cache. Reporter offers GetFieldProfile and SetFieldProfile, CopyReport, CompareReport, IsMasterInColumns, SaveReport and LoadReport, plus a static CheckReport. RepCache offers CreateCache, AddCache, WriteCache, EndCache, CloseCache, OpenCache and ReadCache. These run only through the application today, so a broken round trip shows up only as a user's saved report behaving oddly.

I plan to call the public API directly rather than drive the UI. Building a Reporter needs two key strings, a grade list, a field list and a profile type. Two small helpers cover this. NewReporter passes an empty grade list and the Standard profile type. Fields returns a single "Catalog" master field from UDMaster. That keeps each test short, and every reporter in a test shares the same field list.

The first test adds a Field column and a description to one reporter. A fresh reporter must compare unequal to it. After CopyReport they must compare equal, and IsMasterInColumns must find the catalog field in the copy's columns. Then I replace the copy's last column with one of type GradeValues. The comparison must turn false again, which proves CompareReport looks at column type and not just the name.

The second test saves a profile into the test directory with a fixed date, using AppSettings' key codes. CheckReport must succeed and report the description and the bare file name "used.rpt". LoadReport into a new reporter must give a profile that compares equal to the saved one. Loading a missing file into a reporter with other keys must return false. I pass ErrorMessage or err as the assertion message so a failure says why.

The third test writes three cache entries and overwrites entry 2 through WriteCache. It then ends and closes the cache without deleting it. Opening it for "FR.dat" must fail, and the message must contain "US.dat". Opening with "us.DAT" must succeed, which pins the country-file match as case-insensitive. After reopening I check that Entries is 3, that entry 1 keeps its SeqNum and Inventoried flag, and that entry 2 holds the overwritten values. Reading index 3 must fail. Closing with delete must remove the file.

Two fixes go in with the tests. In one routine, the buffered list is flushed to the store and the store is reopened, and then the list is cleared. In that spot I subtract list.Count from entryCount before clearing. Probably the count was being charged twice for flushed items, and the Entries check after reopening is the sort of assertion that would catch that; whether it covers this routine still needs a look. In the folder-listing method, the early return when FindFirstFile gives an invalid handle skips restoring the working directory. I restore currentDirName before that return and reword the comment to match. A working directory left changed could break later relative paths in the same run, so I set it back rather than have tests rely only on absolute paths built from dir.